The bounds that an analysis scope computes for a given sample rate come back with lowercase element names (start, end). The rest of the analysis code, including the sample-graph builder, names the same pair Start and End. Everyone who reads these bounds should see one consistent naming, so that the detailed waveform reader stays easy to follow. The waveform output itself must not change.

The detailed waveform reader calls `Bounds(rate)` on an `AudioAnalysisScope` in Segment mode and reads `range.start` and `range.end`. It uses them to size the envelope in 16,384-frame blocks (always at least one), to set the ffmpeg `-t` duration, and to report the preview's start time in seconds. It also passes the whole tuple to `AudioAnalysisService.SampleGraph`, whose parameter is already declared as `(long Start, long? End)`. Tuple element names don't affect conversion, so that call compiles with either naming. The member accesses depend on the names, though, so once `Bounds` returns Start and End, every lowercase access here breaks. I'm renaming the accesses rather than deconstructing into local variables. It is the smallest edit, and it keeps `range` as one value that goes unchanged to `SampleGraph`.

Behaviour should stay identical. End is still nullable and is still read with `!` and `.Value`. The block count still uses `Math.Max(1, …)`, so an empty range still gets one block. The start offset is still Start divided by the rate. Other callers of `Bounds` probably read the old lowercase names too and need a look and the same rename. A test should build a segment-scoped waveform and check the block count for a range that spans several blocks, plus the reported start offset in seconds.